When the pointer rests on an image button such as Save, the caption label that should appear under it does not show its text under Mono. It is too short to hold a full line of its font, so nothing is drawn. The caption should show readably on every platform.

The ImageButton4Editor constructor hides lblCaption at start, and the label then keeps the 13-pixel height the designer gives it. Under Mono, the label's font line is taller than that, and Mono's label draws no line that does not fit whole. The caption becomes visible on hover but shows as a blank strip. I could shrink the font or hard-code a larger height. But either one is a guess that depends on the platform's font metrics. Setting lblCaption.Height to its PreferredHeight in the constructor lets the label size itself to its own font wherever it runs. The width stays as the designer set it. I should probably check that the taller label still fits its parent's layout.

The test should pin the visible result. In the existing flow, after clicking ibtnNew, it invokes OnMouseEnter on ibtnSave through reflection. It then reaches the parent ImageButton4Editor's lblCaption and asserts that the caption is visible. It also asserts that the caption's height is at least TextRenderer.MeasureText of its text and font. The failure message includes the caption text and height so a miss is easy to read.